Two small spots in the eRecovery service code carry needless clutter. The PQSERVICE partition path goes through a throwaway temporary string before reaching `szPath`, and the WMI `ConnectionOptions` is declared as null and then assigned on the next line. Tidy both so the code reads directly, with no change in behaviour.

When `GetDiskIndexOfPQSERVICEVolume` succeeds, the path method builds `\Device\Harddisk<index>\Partition1` into a local `strPartitionInfo`. It then copies that local into the `szPath` out-parameter and returns true. The local does nothing beyond that copy. Further down, `mangOptions` is declared and set to null, then given a new `ConnectionOptions` on the very next line, so the null value is never read. Both are leftover two-step forms that make a reader look twice for a reason that isn't there.

I'll assign the concatenated string straight to `szPath`, and initialize `mangOptions` with `new ConnectionOptions()` where it's declared. I'm keeping the explicit `Username` and `Password` null assignments, since they state intent even though they may be defaults. The string value, the return paths and the options object all stay the same, so no caller needs to change. A check only needs to confirm that the partition path still comes out as `\Device\Harddisk` plus the index plus `\Partition1`.